The power-status handler that updates the primary and backup internal batteries wraps every property write in an explicit cast to BatteryPowerSource, even though the fields are meant to be used as battery sources directly. The casts clutter a handler whose ordering rules are already subtle. Please tidy this so battery level, state and charging state are set plainly, with no change in behaviour. The same kind of needless cast cleanup applies to the file-transfer helpers.

Today, when a power-status report arrives and BackupBatteryFlag is not Flag.NoBattery, the handler casts this.backupInternalBattery to BatteryPowerSource three times to set Level, State and ChargingState, and the main-battery block does the same to this.primaryInternalBattery when BatteryFlag is not Flag.NoBattery. The casts add nothing to the logic; they only make the lines harder to scan next to the comments explaining that a zero backup voltage still updates the backup's level, and that negative main-battery current overrides a backup selection.

I want to drop the casts and assign the properties directly. That only compiles if both fields are typed as BatteryPowerSource, so I still need to check their declarations and, if they are held as a base or interface type, narrow them where they are declared and initialised. That is better than caching a cast local in each block, which would keep the noise and add names. A side effect is that a wrong concrete type becomes a compile error rather than a runtime InvalidCastException, but the instances assigned to those fields should be checked to confirm nothing relies on a looser type. The flag checks, the voltage test and the assignment order stay exactly as they are.

In the file-transfer helpers, the (TU32) casts on the literals 0 and 60000 go too, which probably relies on an implicit conversion from int constants to TU32 that I should confirm. Tests should pin that level, state and charging state of both batteries still update from a report, that NoBattery leaves a battery untouched, and that a zero backup voltage still updates the backup's level.